The inventory command that allocates reserves and returns reserves is declared as a plain command, so clients cannot get a typed result back from it. It should return its result type the way other result-bearing commands do. The service-client tests should cover it alongside those commands.

AllocateReservesAndReturnReservesCommand implements only ICommand today, so nothing ties it to AllocateReservesAndReturnReservesResult and callers get no typed result. I am changing it to implement ICommandWithResult<AllocateReservesAndReturnReservesResult>, which also needs the Batching namespace import. The alternative would be to keep ICommand and have callers fetch or cast the result themselves, but that throws away the typing the other commands already use.

The test class already loops over a list of command and expected-result-type pairs, such as RequeueEmailQueueItemsCommand and SetGiftCardWebCodesCommand. I am adding the inventory command to that list with StockAppendixId = 3 and importing the Inventory ServiceClients namespace. I am leaving the optional source lists unset on purpose, since the doc comment says a call may send neither. The test should pin down that this command maps to AllocateReservesAndReturnReservesResult. Any existing callers that send it as a plain ICommand probably still need a look.